The buildings help popup is full of hard-coded magic numbers. It sizes and fills its list with a literal 11 for the number of buildings, clears the pause state with a raw bit value, and lays itself out against literal 1280×720 screen dimensions. Adding a building or changing the resolution would silently break it. The popup should follow the game's real building count, pause flag and screen size.

Right now HelpBuildingsPopup calls SetNumberOfLines(11) in its constructor, and FillList loops i from 0 while i < 11 over RelativityGame.Builds. When the popup is dismissed in a way that resumes the game, it clears bit 1 of MainScreen.Flags with ~2. SetCentreAndMargin computes the total width from 1280 and both heights from 720. Every one of these literals duplicates a fact that lives somewhere else. If the builds array grows, the list quietly drops the extra entries. If it shrinks, the loop reads past the end. I'll tie the line count and the loop bound to Build.NumBuilds so they can't drift apart, and use RelativityScreen.Flag_Paused and RelativityGame.SCREEN_X/SCREEN_Y for the rest.

The sibling popups that share this pattern need the same treatment: the inventions list with its literal 20, the other help and menu popups, and the build menu. Their raw button numbers, flow-controller action and area ids, and sound ids should become named values, so the codebase stays consistent. I shouldn't change behaviour here. The constants need to equal the old literals, and I still need to check that Build.NumBuilds matches the real length of RelativityGame.Builds. A sensible test checks that FillList produces exactly NumBuilds selections, that closing the popup clears only the pause bit, and that the list and info rectangles still span the screen minus the margins.